The dialog for picking manual applicant groups moves into the shared selection library, next to the applicant-grouping dialog and the SIP standard dialog, and callers now refer to it as SelectUserAssGroupDialog. When the search form opens it, its confirm button still just says "OK", although confirming adds the checked groups to the search. The button should say so in that case and keep its plain "OK" label everywhere else. Its texts must keep coming from the library's own string resources.

Today the dialog, SelectUserAsGroupDialog, imports Common.Types and reads every caption through the bare My.Resources.strings: the window title, lblInfo, lblSearchGrp, cmdCancel and lblGroupedApplicants. Once the file lives in the new project, an unqualified My.Resources probably no longer resolves to the strings table that holds these keys. So I qualify each one as LngSelect.My.Resources.strings, the same way SelectSipStdDialog is being changed. The types it uses, probably KeyNameType for SetList and GetList, come from IxsaLix.Types instead of Common.Types.

For the button, Translate sets cmdCancel but never touches cmdOK, so the button shows whatever caption it starts with no matter who opens it. I add a small public method, IsFromSearch(Boolean). It sets cmdOK.Text to strings.addToSearch when the flag is true and to strings.ok when it is false. I set the text in both branches on purpose, so reusing the dialog from a different caller cannot leave a stale caption behind. The existing IsSipStd property stores a flag for later use, but here I only want a one-shot label change with no state to keep, so a method fits better. Because Translate leaves cmdOK alone, calling Translate afterwards does not overwrite the new label.

The rename to SelectUserAssGroupDialog means the designer partial class and every caller, including the search form, have to be renamed with it. A test should construct the dialog with the active user's id, preselect a group with SetList, wait until the group tree is loaded, and check that GetList returns that same group. It would also be worth checking the button caption after calling IsFromSearch(True) and then IsFromSearch(False).